The about box manager holds on to resources it no longer needs. The file list XML stays open after loading, registry keys stay open after their values are read, and the file-info dialog is never disposed. On top of that, validation errors from an earlier load carry over into the next one. Each load should start clean and release what it opens.

In LoadFileList, _validationFailed is reset at the start, but _validationErrors is not. Because the schema handler collects every error and reports them together, a second call would probably report stale messages from the previous file. Clearing the collection alongside the flag fixes that. The XmlReader passed to xmlDoc.Load is never closed, so the config file handle probably stays open until finalization. I'll wrap it in a using block around the Load call. That closes it even when Load throws, and any validation errors still reach XMLValidationEventHandler during the load.

The registry lookup leaves currentKey open after its default value is read. I'll close it right after GetValue and before the null check, so the throw path releases it too. The same pattern applies to the MSInfo "Path" and "MSInfo" keys elsewhere, and DDPFileInfo needs Dispose after ShowDialog.

A test should load two files in sequence, the first invalid and the second valid, and expect no leftover errors. It should also check that the config file can be deleted or rewritten right after a load.